Stopping a continuous analog-output task can leave callers stuck: a thread blocked in a write, waiting for buffer space, is never woken when the task is stopped. Stop failures in the finalizer can bring the whole process down. Some waiters are skipped when several become ready in the same pass. Resizing the local buffer leaks the old one. Finally, the wrap interval for continuous output comes out far too short because it is treated as microseconds, though it is meant to be seconds. All of these should behave correctly so shutdown is clean and wrapping timing matches the setting.

Today the stop path sets `_taskDone` directly, bypassing whatever would signal `_waitUntilDoneEvent`, and relies on the worker loop noticing the flag and exiting. Writers queued in `EventQueue` for buffer space are only released when `ActivateWaitEvents` runs, which normally happens from the worker. If the worker exits first, those writers stay blocked forever. `ActivateWaitEvents` already has the rule that a finished task releases every waiter whatever its condition. So the simplest fix is to call it right after setting `_taskDone = true` in the stop path. I don't want a separate release mechanism.

That call makes `ActivateWaitEvents` reachable from two threads, so it has to be locked. The comment I'm adding assumes writers enqueue under `lock (EventQueue)`. I still need to confirm that at the enqueue sites, because a lock on one side only is useless. The loop also has a bug of its own. It compares `i` against the live `EventQueue.Count`. When a waiter is satisfied and not re-enqueued, the count shrinks while `i` keeps growing, so later waiters are never visited in that pass. Taking the count once at the start means each waiter present at entry is visited exactly once. Re-enqueued ones aren't revisited in the same pass.

The finalizer calls `Stop()`. An exception escaping on the finalizer thread terminates the process, so I wrap it and log at ERROR through `JYLog`. `_devHandle` is still cleared afterwards. When `_localBuffer` is swapped for a larger `CircularBufferEx<short>`, the old instance is simply dropped. It exposes `Dispose`, so I dispose it after draining into `tempBuffer` and before the reassignment.

The wrap interval is computed as `BoardClkRate * WrappingInterval / 1000000`, which treats the value as microseconds, like the trigger delay. The intended unit is seconds, so I drop the divisor and fix the comment. I should check the `WrappingInterval` property docs and any callers that may have compensated. The zero-tick fallback to one scan interval stays. Tests should cover these cases:
- A writer blocked on buffer space returns promptly when `Stop` is called.
- With several waiters ready in one pass, all of them get signalled.
- A finalizer whose `Stop` throws does not crash the process.
- A one-second interval produces `BoardClkRate` ticks.